The XML doc summaries on the PZSerilogTests and AssemblyEnricherTests test classes start with internal tracking tags ("G2:", "G3:") and a parenthetical "(011)". These mean nothing to someone reading the tests. The summaries should just say what each class covers.

Two test classes have doc comments that begin with tracking labels. PZSerilogTests is described as "G2: PZSerilog set up from an appSettings file, logged to through LibLog's ILog", and AssemblyEnricherTests as "G3: the assembly name / version / informational version enrichers (011)". The prefixes and the "(011)" look like references to an outside planning scheme. Nothing in the code explains them, so they are noise for readers and will go stale. I'm dropping the labels and the parenthetical and keeping the descriptive text. I'm capitalising the first word of the enricher summary now that it starts the sentence.

This touches only comments, so behaviour and test outcomes stay the same and no new test is needed. I considered spelling out what G2, G3 and 011 mean instead. That would only keep an external reference alive, so removing them is simpler. Other test files probably carry similar labels, and I'll grep the project for that pattern to keep things consistent.